The speech bubble manager throws errors in three places. Unloading its UI resources fails. The NPC distance check crashes when no player exists yet. Resetting the bubbles can index out of range or leave destroyed bubbles in the list. All three should work without exceptions.

`UnLoadUIAsset` calls `Resources.UnloadAsset` on `LoadRes` and `damageui`. These are probably GameObjects, and Unity only lets that call unload individual assets, not GameObjects. So I'll `Destroy` them instead. I still need to check whether they are instantiated objects or the loaded prefabs themselves, because destroying a prefab asset would be wrong.

In `judgeNpcIsInDistance`, `.transform` is read off `GameSystem.Instance.PlayerSelf` before the existing `Leader == null` check. A missing player therefore throws instead of reaching that branch. I'll read the GameObject first and only take its transform if it is non-null, so the existing check runs.

`InitBubbleManage` loops from 4 up to `Speechlist.Count` but indexes `bubbles`. When the two counts differ, this either runs past the end of `bubbles` or misses extra bubbles. It also leaves the destroyed entries in `bubbles`. I'll walk `bubbles` backwards from its last index down to 4, destroying each bubble and removing it from the list, which keeps the first four. If there are four or fewer bubbles, the loop does nothing.

A test should cover three things. The distance check with no player should reach the null branch. A reset with more bubbles than speeches should leave exactly four. A reset with fewer bubbles than speeches should not throw.